Several handlers in this view pass bare numbers where the code means a tree node kind or a communication mode. Tree lookups use 2 for BTS nodes and 1 for area nodes, and the dial and disconnect checks compare a site's CommMode against 0x02. A reader cannot tell what these values mean without a comment or outside knowledge, and they could quietly drift from the enums that define the real values. I want these call sites to use the project's existing named enum members, with behaviour unchanged, so the intent is clear and stays tied to the source definitions.

Right now the BTS and area edit paths each fetch the tree record with Database.GetTreeByID, passing a literal kind and the record's ID. The BTS path passes 2 and the area path passes 1. The same pair of blocks appears in three places in the file. The comment next to the first copy explains that kind 2 means a BTS node and kind 1 means an area node, and that comment is the only thing telling a reader what the numbers mean. The dial and disconnect handlers, in their TreeNodeType.Site branch, refuse to proceed unless mCurrentSite.CommMode equals 0x02. The comment there says that dialling needs CommMode 0x02 and that the same test guards Disconnect.

The project already has enums for these concepts. The switch statements use TreeNodeType, and it probably includes members for the BTS and area kinds. A CommunicateMode enum probably names the CSD mode. The magic numbers are simply copies of those enum values. If anyone renumbers an enum, these calls would silently look up the wrong tree row, or block dialling for the wrong sites. Replacing each literal with a cast of the named member keeps the same integer on the wire and makes the coupling explicit.

I'll cast at the call site, (int)TreeNodeType.BST and (int)TreeNodeType.Area for GetTreeByID, and (byte)CommunicateMode.CSD for the CommMode comparison. Changing GetTreeByID to take the enum type would look cleaner. It would also touch the database layer and every other caller, which is outside this file's scope. Keeping the int parameter avoids that. The BTS member is spelled BST, not BTS. The name is odd, but I'll use it as defined instead of renaming an enum member project-wide. The byte cast matches CommMode, which is compared against a byte-sized constant, so the comparison semantics stay identical.

The key thing to verify before relying on this is that the enum values really are TreeNodeType.BST == 2, TreeNodeType.Area == 1, and CommunicateMode.CSD == 0x02. If any differs, this "cleanup" would change behaviour. I need to open the enum definitions and confirm them. I also need to check that CommunicateMode's underlying type converts cleanly to byte. I'll update the dialling comment to say CSD instead of the raw number. The tree-lookup comment can stay, since it still describes what kind 2 and kind 1 are.

Existing behaviour I am deliberately not touching: the area paths dereference the returned tree without a null check, unlike the BTS paths. That stays as it is here. It is not part of making the constants readable, and it deserves its own look. The messages and the flow after the lookups are also unchanged.

For testing, the useful checks pin the numeric values of the enum members: BST is 2, Area is 1, and CSD is 0x02. That way a future renumbering fails loudly instead of breaking tree lookups. A behavioural check would confirm that editing a BTS and an area still updates the matching tree display name. It would also confirm that dial and disconnect are still allowed for a CSD site and rejected with the same prompt for any other mode.